Decimal columns in the config tables are read wrongly on devices whose locale uses a comma as the decimal separator. Our tables always write decimals with a dot, such as 1.25 or 0.8. Today, hero values like scale, move_speed and BattleScore_Weight are parsed with the current culture, so on a comma-decimal locale they either come out wrong or fail to load. The same goes for the magic and skill tables. Every decimal column should read the same on every device, whatever the system locale, so that gameplay numbers match what the designers wrote.

Right now HeroBaseConfigItem.Parse turns each decimal attribute (scale, scale2, move_speed, attack_speed, BattleScore_Weight) into a number with Convert.ToDouble, passing no format provider, and then narrows it to float before boxing. Without a provider, Convert.ToDouble uses the current thread culture, and the doc comment on Parse even says so. The table data uses a dot for decimals. Under a culture like de-DE the dot is not the decimal separator, so a value such as "1.25" probably parses to the wrong number or throws FormatException, depending on the culture's group separator rules. Either way the result differs from what the designers wrote.

The fix that matches the data is to pin the parse to CultureInfo.InvariantCulture at each Convert.ToDouble call. I could instead set the current culture globally at startup. That would leak into every other formatting and parsing call in the app and would depend on the startup order, so fixing each parse call is more local and more explicit. I'll add a using for System.Globalization and update the Parse doc comment so it says decimals use a dot regardless of culture. The integer columns go through Convert.ToInt32 and I'll leave them as they are. The float-before-boxing cast stays too, because the getters unbox as float.

The same pattern appears elsewhere. MagicConfigItem parses hurt_skill, hurt_base and hurt_add the same way, and the skill item parses view and action, so those calls need the same treatment. It would be worth searching for any other bare Convert.ToDouble or float.Parse in config parsing. Empty or malformed numbers still throw FormatException, and a missing attribute still reads as 0, so those behaviours don't change.

For the test, I'll switch CultureInfo.CurrentCulture to de-DE and load all configs again. Then I'll assert that a hero scale reads 1.25f, a magic hurt_skill reads 0.8f and a skill action reads 0.5f. The original culture must be restored in a finally block so other tests aren't affected.